Synchronizing index files fails when one of them is corrupt or an empty archive. It throws instead of skipping that file, so the other valid index files are never synchronized. A broken index should be skipped, and extraction should report failure and leave no temporary folder behind.

Right now `ExtractFile` calls `ZipFile.ExtractToDirectory` before the `try`. A file that is not a valid zip throws `InvalidDataException` straight out of the method. An archive with no entries extracts nothing, so `Directory.GetFiles(tempPath)[0]` throws `IndexOutOfRangeException`. The catch only handles `IOException`, so that escapes too. Because the extraction sits outside the `try`, whatever cleanup of the temp folder follows the block probably never runs in the first case; I need to confirm how that folder gets deleted. The caller also discards the result with `out _`, so even a caught failure still goes on to `CreatePartialIndexFile`.

I'll move the extraction inside the `try`. I'll catch only `IOException`, `InvalidDataException` and `IndexOutOfRangeException` with an exception filter rather than a bare catch, so unrelated bugs still surface. In `Synchronize` I'll read `success` and `continue` when it is false, so the remaining files still get processed. Tests should cover two cases. First, a garbage file and an empty-archive file each make `ExtractFile` return false without changing the number of temp directories. Second, `Synchronize` with a broken file listed before a good one still writes the good one's temp index.